Several comments beside the AddColumnToDT calls name EnSqlType members that do not match the types the calls actually pass. Readers who trust the comments get the wrong column types. The comments should name the same EnSqlType values the code uses.

The comment above recIndex says it is the only call using EnSqlType.sqlBigInt, but the call itself passes EnSqlType.bigint. The next comment says Sal and Mah are typed EnSqlType.sqlMoney, "like the group columns." I still need to check those calls and the group calls, but sizes of 50 on the group columns fit a string type such as nvarchar much better than money. So the comments probably drifted from the code, or were written with the wrong names. The same drift shows up elsewhere. A comment on the orders-point columns names EnSqlType.FormulaReport while Lat, Lan and the others pass EnSqlType.@float.

I am fixing the comments, not the calls. The calls define the real table schema, and changing a type to match a comment would quietly change stored columns. The comments exist to explain which arguments make recIndex, Sal and Mah differ from the pattern, so they have to name the real enum members: bigint for recIndex and, once confirmed, nvarchar for Sal and Mah. Nothing changes at runtime. The useful check is a review that every EnSqlType named in these comments matches the argument in the call it describes.